When any of this type's settings is changed, for example FavoriteTablesPath, DrilldownViewsPath, DisplayEmptyTables, DisplayRecordCount, DisplayFavorites, BlankFilterMatchesNull or TableListFilter, its PropertyChanged notification fires while the property still holds the old value. A handler that reads the property during the event gets stale data. That breaks bindings and any code that reacts to the change, such as saving settings or refreshing the table list. Handlers should see the new value when they are notified. Notification should still fire only when the value actually differs.

In every setter of this type the code compares the backing field with the incoming value and calls OnPropertyChanged if they differ. Only after that does it assign the field. The comment on FavoriteTablesPath even states the ordering on purpose: handlers still see the old value, and every setter keeps that order. That is the cause of the problem. INotifyPropertyChanged consumers expect the getter to return the new value by the time the event arrives. Data binding and handlers that reread the property to persist or refresh get the previous value instead.

The obvious quick fix is to move the assignment above the comparison. That loses the information about whether anything changed, and we would then never notify. So I capture the comparison in a local `changed` first, assign the field unconditionally, and raise the event only if `changed` is true. This keeps the old rule of no event on an equal value. The unconditional assignment matches what the setters already did. I keep the same property-name strings passed to OnPropertyChanged. I also rewrite the comment on FavoriteTablesPath so it describes the new order rather than the old one. The same pattern goes into all seven setters so the type stays consistent.

Edge cases are mostly about equality. For string properties, `!=` is ordinary string comparison, so setting null over null or an identical string still raises nothing. The boolean properties behave the same way. I haven't checked TableListFilter's type. If it is a reference type without overloaded equality, `!=` compares references, which is the same behaviour as before. A handler that sets the property again from inside the event now runs after the field is updated. Its own comparison therefore sees the current value, which is more sensible than before.

The same before-assignment pattern exists in the Nav data source info classes, for CFrontDirectory, Server, CacheSize, WindowsAuthentication and the rest. They need the identical reordering, or the "every setter" promise means little across the shared settings. The CacheSize setter clamps non-positive values to DefaultCacheSize before comparing, and that order must stay. A test should subscribe to PropertyChanged, read the property inside the handler and assert it equals the value just set. Reading Server on a CFront data source info is one good example. It would also be worth asserting that assigning the same value raises no event.